The costume data classes and the lookup helpers in the data manager are hard to read and to review. Several sprite fields are crammed onto one declaration line, and each getter is packed onto a single line. As a result, diffs touching one sprite slot or one getter are noisy, and it is easy to miss a field. The goal is a purely cosmetic cleanup: one field per declaration and conventionally braced methods. Serialized data, field names, field order and runtime behaviour must stay exactly as they are.

Right now CostumeClothesData declares its eight sprites (body, neck, the left and right arm, elbow and hand) in one comma-separated line. CostumePantsData does the same for its seven (butt, then left_foot, left_leg2, left_leg1 and the matching right-side ones). The five GetCostume methods on DataManager are each written on one line. Each does a List.Find on its list, matching key, which returns the first match or null. All of this works. It is just dense, and any edit to one slot rewrites the whole line.

I will split every sprite into its own public Sprite declaration and keep the exact names and order. Unity serializes by field name, so keeping the names should leave existing inspector assignments and asset data intact. Keeping the order keeps the inspector layout the same too, including the slightly odd leg2-before-leg1 ordering, which I'm not touching. For the getters, I'm only expanding them into braced bodies. I won't switch to expression-bodied members or a dictionary lookup, because a cache would change behaviour when lists are edited at runtime and is beyond a formatting pass. The Find-based null-on-miss semantics must stay the same for callers.

Nothing else should need to change. I'd still check that prefabs and ScriptableObjects referencing these classes show the same sprite assignments after a reimport, which probably confirms serialization survived. A useful check is that each getter still returns the matching entry for a known key and null for a key missing from its list. Sprite references on existing costume entries should be unchanged.